The query-tree builder keeps the element's FieldType in a local misspelled as "filedtype". The typo makes the Group/NumericalRange branching harder to read and search. It should use a correctly spelled name, with behavior unchanged, as part of cleaning up misspelled identifiers across the form code.

For each XML node, the loop reads Title and FieldType. Group nodes get a null Tag. Any other node also reads FieldName1, ComboName and TableName, and NumericalRange nodes additionally read FieldName2. A QueryData is then built from these values. The local that holds FieldType is spelled "filedtype", which reads like a typo of "file". It is used in the Group check, the NumericalRange check and the QueryData constructor call. I'm renaming it to fieldType everywhere in that block. The missing-attribute behavior the comments describe stays as it is, and so do the comparison strings and the argument order.

The same spelling sweep is renaming the Steml controls to Stemi in another form. There, the designer declarations and event wiring probably need the matching rename, and I still need to check them. Here the variable is local, so nothing outside the method is affected. No new test is needed, but a build plus loading a query tree with Group and NumericalRange nodes should show the tree and its Tags are unchanged.